The mailbox export window does not work as it should. When it opens, it copies a fixed seventh top-level node of the source folder tree instead of the mailbox root, so it probably fails or shows the wrong folder. Its format list is also hard-coded text that the export step does not recognise. The window should show the full mailbox tree and offer format choices that the export actually acts on.

The constructor of PstExportForm clones sourceTree.Nodes[6] into exportTreeView and treats it as the root. The source tree probably holds a single mailbox root built from the storage's root folder, with getLoadNode in MessageSearchForm. If it has fewer than seven top-level nodes, indexing at 6 throws. Even when it does not throw, the user sees an arbitrary subtree rather than the whole mailbox. I'm cloning Nodes[0] instead, because the rest of the constructor already treats exportTreeView.Nodes[0] as the root. Checked nodes carry the folder EntryIdString in Tag, and the selection code walks them from that root.

The combo box lists five literal patterns from "*.msg" to "*.pdf" and defaults to "*.msg". The export code picks its path by comparing the chosen format against ResourceStrings.ado values: three of them mean storage output, and anything else means one file per message. Literals can therefore never match those values, so I'm filling importTypeComboBox with six resource-string entries and setting the default Text to the second of them. I'm not adding another lookup table that could drift out of step. ImportTypeComboBox_SelectedValueChanged and the fixed saveFileDialog.Filter still need a look, to confirm they work with the new values.

A test should open the form with a tree that has only one root and check that no exception is thrown and that the root is that node. It should also check that the combo box holds six items and that its default Text equals the second item.